The MathML writers in quaberia read how many arguments they have through a method called `Eba()`. The name is unclear, so anyone reading a check like "exactly two arguments" or "fewer than one argument" has to work out that it means a count. The writers should ask for the argument count with a plainly named size accessor instead. This should apply to every writer that checks or loops over its arguments, including the lambda and limits handling here. The generated MathML must not change for any input.

In this file, `toMathML` chooses its output by how many items a list holds. It first checks `kd` for exactly one entry. It then looks at `child.getArguments()` on a `LambdaWriter` for one or two arguments. Later it applies several guards to `apply2` and `cd`: fewer than one, fewer than two, exactly one or exactly two. Each of these counts comes from `Eba()`. Nothing else in the file depends on that name. It is only the count accessor on the list that `getArguments()` returns, and on `kd`.

The problem is readability. `Eba()` says nothing about what it returns, and the same type is already used through `get(...)`, which reads naturally. I want the count to read as `size()`, next to `get`, so that bounds like `size() == 2` or `size() < 1` explain themselves. I could add a local helper or cache the count in a variable in this writer. That would leave every other writer still calling `Eba()`, and many sibling writers rely on the same accessor in loops like `i < getArguments().Eba()` and in guards like `Eba() != 2`. So I will rename the call at every site, not work around it in one place.

The rename must not change behavior. Each comparison stays exactly as it is: `== 1`, `== 2`, `< 1` and `< 2` in this file, and `== 0`, `> 0`, `!= 2` and the loop bounds elsewhere. The branches that return an empty string for too few arguments must keep doing so. I still need to check that the list type exposes `size()` with the same meaning `Eba()` had. If `size()` is new there, `Eba()` probably goes away in the same step, so I also need to find any remaining callers outside the writers. If one is missed, the build fails.

Tests should pin the output, not the name. For a lambda with one argument, the writer should emit the `<mrow>` with the operator `tag`. With two arguments, it should take the bvar/lowlimit path. With too few arguments on `apply2` or `cd`, it should return the empty string. Sibling writers should get the same check: the nabla output with zero arguments, operators placed only between neighbouring children, and empty output when an exact-count guard fails. The MathML should be identical before and after the rename.